Several imperative-language element types report the wrong help link format, so asking for help on them does not reach the right topic page. They should use the topic-style format. The unused or stale namespace imports cluttering these files should also be cleaned up.

This class's help-link-format property currently returns AcfHelpLinkFormat.Acf. That is probably the generic framework format rather than one that resolves to a per-topic page, so help opened from this element does not land where users expect. The same property in several sibling classes in ZalveLia.ObviFen.Control.Imperative, plus the Fbd one in ZalveLia.ObviFen.Control.Imperative.Fbd, has the same problem. I'm switching each of them to AcfHelpLinkFormat.Topic. I could add an override or mapping somewhere central, but each class already states its format explicitly, so editing the value in place is the smallest change and the easiest to follow.

While I'm in these files I'm dropping usings that look unneeded, such as the IEC61499.Fb, OptionPage and Globalization.Control.Iec61131 namespaces. The build has to confirm nothing still depends on them. A test should pin each affected type's help link format to Topic, so it doesn't fall back to Acf.